When a dungeon list cell in the FuBenListWindow is selected or deselected, the cell does not know the difficulty grade the window is showing. It should take the current grade into account when expanding or collapsing, so what the player sees matches the chosen difficulty.

Today FuBenListWindow calls FuBenListCell.Select with only a boolean. It does this for the first cell, which is selected by default after the tile list fills. It also does this in the loop that compares each cell's gameObject.name with FuBenListCell.selectgame, where every other cell gets Select(false) and the match gets Select(true). The window already holds a grade value, but the cell never receives it. So whatever the cell shows when it expands probably cannot depend on difficulty. I pass grade as a second argument at every one of these call sites, and I don't have the cell look the grade up itself. The window owns the grade, so handing it over is the simpler path and avoids coupling the cell back to the window.

FuBenListCell.Select needs a matching signature change. Any other callers in the project also need a look, since a mismatched signature will fail to compile. Deselected cells get the grade too, which keeps all calls consistent, even if the collapse path ignores it. The default first-cell path still indexes cellList[0] and throws on an empty list, which the existing comment already notes. A test should check that a selected cell shows content for the grade that was passed, and that switching grade and reselecting updates it.